On the payment-code scan screen, a second scan or Enter arriving while a payment is still in progress can start another payment request for the same bill, which risks charging the guest twice. Only one payment attempt should run at a time. Once that attempt finishes, whether it succeeds or fails, scanning should work again.

Right now the scan handler only returns early when authCode.Text is blank. Otherwise it sets the "paying" notice, disables authCode and starts the BackgroundWorker. Disabling the text box is the only thing that blocks a second attempt. If the handler fires again before that takes effect, for example from a repeated key event from the scanner, nothing stops a second request from starting. I'm adding a plain boolean field, isPaying. The handler checks it alongside the blank-text test and sets it right before the UI is locked. I'm not relying on IsEnabled, because that is UI state and can be re-enabled elsewhere. A field reads more clearly as "a request is in flight."

The flag has to be cleared in OnBackgroundWorkerRunWorkerCompleted. I clear it right after the event unsubscriptions and before the e.Error check. That check rethrows, so clearing it afterwards would leave the flag stuck and block every later scan. A test should confirm that a second trigger during an active payment is ignored, that a later scan works after completion, and that it also works after an error.